Installing the HallOfFame module on a fresh database breaks, because the initial table already carries columns that later migrations try to add again. Fresh installs and upgraded sites should run every migration cleanly and end up with the same table.

Right now BuildTable in the HallOfFame entity builder creates Year, Description, Image, Link, Status and UserId in the very first table, alongside the key, ModuleId, Name and the audit columns. Probably later migrations add those same columns to sites that already had the older, slimmer table. On a fresh install they then collide with columns that already exist. PremiumArea's EngineerApplicationEntityBuilder is moving to the same fix: the builder describes the table as its first migration made it, and later migrations carry every column added afterwards. I prefer that over making the later migrations skip existing columns, because one clear history is easier to follow than checks scattered across migrations.

I still need to confirm that the later migrations add all six columns, with the same types and nullability the builder used. The model expects all of them, plus IsReported. I also need to check whether the builder's property declarations for those columns are still used anywhere. A test should install from nothing, run every migration, and then save and read back a HallOfFame entry with Year, Status and UserId set.